Some local variable names in the workflow helpers are misleading or misspelled, and that makes the code harder to read. In GetHumanReadableTags the check digit is an int but carries an "s" (string) prefix. In GetCheckDigit the running sum is spelled "lRuningSum". I want these names fixed to match our Hungarian-style conventions, as part of a wider cleanup of unclear names across the workflow classes. Behaviour must not change at all. The same tags, check digits and web-service calls should come out for every encoding type.

GetHumanReadableTags builds readable tag strings for SGTIN and SSCC encodings. For SGTIN it computes one check digit, because the serial is not part of the GTIN, appends it to the value, and then adds an incrementing serial for each tag. For SSCC it recomputes the check digit for every tag, since the serial reference is part of the checked digits. In both branches the int returned by GetCheckDigit is held in a local called sCheckDigit. Our prefix convention uses "s" for strings and "l" for integers, so a reader could easily take it for a string, especially because the next statement calls ToString on it. GetCheckDigit itself accumulates its weighted sum in lRuningSum, a plain misspelling.

I am renaming sCheckDigit to lCheckDigit and lRuningSum to lRunningSum. Both are locals, so nothing outside these two methods can depend on them. I am not changing the public signature of GetHumanReadableTags, including its parameter names. Callers pass arguments by position, such as the event handler that now passes sEpcTagArray, so a signature change would only widen the edit without any gain. I am also leaving the arithmetic alone. The 3/1 weighting that starts from the rightmost digit, the flip with 4 - lFactor, and the (1000 - sum) % 10 expression all stay exactly as they are, along with their comments.

This is a pure rename, so the main risk is missing an occurrence. The check digit appears in both the SGTIN branch and the SSCC loop, and the running sum appears in the accumulation and in the return. If I leave one behind, the code fails to compile rather than silently misbehaving, which makes this easy to verify. The related renames in the other workflow classes are separate locals and need no coordination with this file.

A test should pin down that behaviour is unchanged. GetCheckDigit("629104150021") should still return 3, which matches the worked example in the comment. An SGTIN call should still produce prefix, check digit and serial in that order. An SSCC run over several tags should still produce a freshly computed check digit for each one.